The Bluetooth device class in CharacterHub carries locals that are assigned and then never read, or read only once on the next line. IsMoldy computes an elapsed time it ignores, the ConnectTask shutdown stores a wait result nobody checks, and a few spots route a value through a throwaway variable. These raise unused-variable warnings and make readers think a value matters when it does not. The wanted outcome is the same behaviour with no dead locals, so the warnings go away and the code reads honestly.

IsMoldy builds a TimeSpan from DateTime.Now minus PairDateTime and then returns false regardless. Its doc comment even admits the elapsed time is unused. In the ConnectTask shutdown path, ConnectTask.Wait(50) is stored in isFinished, which nothing reads before ConnectTask is set to null. The physical pair lambda assigns BluetoothSecurity.PairRequest to bonded only to return it. The read thread setup names a ThreadStart just to pass it along. The read loop keeps a hex string in accumulator that is used once in the log message. None of these locals affects behaviour, so the cleanup is purely structural.

I could make isFinished or the delta mean something, for example by logging when the wait times out or by giving IsMoldy a real expiry. That would change behaviour, and I have no stated threshold for moldiness, so I leave IsMoldy returning false and trim its comment to match. The calls with side effects stay: ConnectTask.Wait(50) still runs, PairRequest still runs inside the task, and DataToHexString is still evaluated inline in the same message before Enqueue. So the log text is unchanged, but DataToHexString now runs after the DataPacketQueue.Count read rather than before it. The same inline-the-temporary pattern applies in the TCP read helpers and in the main window's message handling, where ProcessResults items get enqueued directly and unused process counts go away. Those are worth doing together for consistency.

A test should pin down that IsMoldy still returns false, that pairing still returns the PairRequest result through PhysicalPairTask, and that a read of N bytes still logs the same hex text and enqueues a packet with Count N.